The UI test fixture creates per-process data folders in the temp directory for ADK_COMMON_APPDATA and ADK_APPDATA and never removes them. Every test run leaves both folders behind. When the fixture is disposed, both folders should be deleted so temp storage stays clean.

Today ShellFixture's constructor builds a local path from the temp directory and the current process id, with "apptools-test-" in the name. It points ADK_COMMON_APPDATA at that path and ADK_APPDATA at the same path plus "-user", then runs Starter.exe with /register /silent. Dispose only disposes Manager. Because the path lives in a local variable, Dispose has no way to find it, so both folders are left behind after every run. I'll make the path a private readonly field. Dispose can then delete both folders recursively after Manager is disposed, so the manager is probably no longer touching them by then.

The core-test helper instead deletes its folders on DomainUnload with existence checks. Here the fixture already has a dispose hook, so deleting there is simpler and happens at a predictable time. I'll skip the existence checks and assume registration created both folders. I should confirm that, because Directory.Delete throws if a folder is missing. A useful test checks that neither folder exists after the fixture is disposed.